Impostor texture arrays are built whenever the graphics device reports any CopyTexture support. Some devices can copy only between textures of the same type, so copying 2D atlases into arrays fails there. Such devices should fall back to per-variant atlases and materials instead.

Right now Build gives up only when a species has fewer than two variants or when SystemInfo.copyTextureSupport equals CopyTextureSupport.None. Filling the array copies each variant's 2D atlas, level by level, into a slice of a texture array. That is a copy from one texture type to another. A device that reports Basic support but lacks DifferentTypes passes the check and then cannot perform the copies. The right condition is whether the DifferentTypes flag is set, so I'll test it with a bitwise AND against zero instead of comparing to None. Since None is zero, this also still excludes devices with no support at all.

The fallback path stays as it is: returning null leaves per-variant atlases and materials in place. The class summary and the inline comment describe the old "no copy at all" rule, so both need rewording to say "between texture types". A test should stub or branch on the support flags and confirm that Basic-only support yields null.